In the home screen's appointment line builder, the local variable holding the client's display name is called "situation". The name misleads anyone reading or changing how a record's headline is chosen. It should plainly say that it holds the client name, and behaviour must not change.

RecordLine takes a.Client?.Name and falls back to a.ClientName, then stores the result in a variable called situation. That value is only used to pick "who": the client name if it is not blank, otherwise the car title or text, otherwise "Без клиента". Calling it situation suggests status or context rather than a person's name, which makes the fallback chain harder to follow. I rename it to clientName. I don't introduce a helper or fold the expression inline, because the separate local keeps the ternary readable alongside car. The logic stays the same: the same null-coalescing, the same IsNullOrWhiteSpace checks, and detail still drops car when who equals car.

Nothing outside this method refers to the local, so the rename has no effect elsewhere. An existing test of RecordLine output, if there is one, should still pass. It would be worth pinning down three cases: a client name wins over the car, a blank client name falls back to the car (and the car is then left out of detail), and both blank give "Без клиента".